Editing an existing grooming booking and changing its prices misbehaves, especially under Mono. After an edit, the booking's stored owner (Codigo_Proprietario in bthorarios) is not reliably the owner of the booked animal. The price lookup for a procedure and breed can come back empty because it reads rows that Mono may not have filled yet. The agenda spreadsheet export must contain every row, including the last one. These flows should work the same on Mono as on Windows, and the tests should prove it rather than pass by accident.

In `PreencherCamposParaEdicao`, edit mode takes `strCodigoAnimal` from the stored booking but never sets `strCodigo_Proprietario`. Saving an edit can therefore write an owner that came from the constructor instead of the animal's real owner. The query already joins `animais` and `clientes` on `a.Codigo_Proprietario`, so I can add that column to the SELECT and read it along with the rest. Taking it from the same row keeps the owner tied to the animal and avoids a second query.

The price routine fills `DataTable5DataGridView` and then reads the value and breed from `Rows(0).Cells(3)` and `Cells(1)`, with a `DaUmTempo(1)` pause in between. That grid is hidden, and under Mono its rows may not exist yet when the code reads them. The lookup then throws into the empty Catch and no price is set. Timing is not the real problem, so a longer wait would not fix it. I'll keep the `DataTable` returned by `RetornaTable`, bind it as before, and read columns 3 and 1 from the table itself. The confirmation check that compares the breed needs the same change, so the table has to be declared outside the Try. If the query returns no rows, `Tabela.Rows(0)` still fails into the existing Catch. That matches today's behaviour, so the missing-row case is no worse.

The tests need work too. In the edit test I'll assert that, after `btnEditar`, `bthorarios.Codigo_Proprietario` for that booking equals the owner from the fixture. In the promotion test, the first procedure is already selected when the form opens, so setting `SelectedItem = banho` first probably fires no change at all. I'll clear `ValorTextBox`, start with `tosa`, and then alternate, so each step really changes the selection. The No answer must keep the typed value, and Yes must bring in the other price.

Under Mono the `DateTimePicker` does not accept a short date through `Text`. Where the test needs Monday prices, it will set `Value = segunda` directly. For the agenda export, besides the existing check for `nome`, I'll assert that `"SEGUNDO" & nome` appears in the last spreadsheet, which pins down that the final row is exported. Whatever code writes that spreadsheet still needs a look, to confirm the last row really makes it out.